The battlegrounds menu panel does not build against the current stage API. Every label on it asks the stage for its localized texts, and the stage does not offer that lookup. The file also refers to the text-label and vector types by short names it never imports. The private, public and global battle start buttons, the online-players caption and the "players out of" counter should all show their localized strings from the game's shared state. The panel should compile and read its strings from the same place as the rest of the menu.

Right now the panel builds its labels through this.Stage: it calls CreateText, sets the font and depth, and picks the colour from this.Stage.Side, where side 0 gets the Chaos colour and any other side gets the Order colour. It then fills the text from this.Stage.Texts.GetText with keys such as Menu_Battlegrounds_Words_PrivateBattleStart and Menu_Battlegrounds_Words_OnlinePlayers. The counter update also reads Menu_Battlegrounds_Words_PlayersOutOf through this.Stage.Texts and formats it with observerCount and then playersCount.

Stage is gaining exactly the members this panel needs: CreateSprite, CreateText, CreateButton, Side and MainServerCommunications. Texts is not among them, so every this.Stage.Texts lookup is left with nothing to resolve to. I could add a Texts forwarder to Stage as well. But the localized texts are game-wide state, and other code reads them through the shared state (ChooseSide, for example, reaches it through GetSharedState). So I'd rather have the panel read this.SharedState.Texts directly than grow Stage into a pass-through for everything. I still need to check that the panel's base actually exposes a SharedState member with a Texts property. If it doesn't, that is the one extra piece to wire up.

The second gap is the type names. CreateText returns WB, and positions in this codebase are ZP. The panel refers to these as Text and Vector2, probably in field declarations and layout code elsewhere in the file, so I'll alias Text to A.WB and Vector2 to A.ZP next to the existing Sprite alias for A.TB. The Vector2 alias needs care. If anything in this file pulls in UnityEngine alongside these usings, the alias would still win over Unity's Vector2 for the bare name. The usings I'm keeping are A and the aliases, so it should be fine, but I'll confirm nothing else in the file relies on Unity's Vector2.

Nothing else in the panel changes. The colour rule stays on this.Stage.Side, the depth offsets stay as they are, and the format argument order stays observerCount then playersCount. The split of playersCount by TotalObserver is also untouched. One edge case worth watching: if SharedState.Texts returns nothing useful for a missing key, the label would show that result rather than crashing. The string.Format call would then depend on whatever GetText returns, so a missing PlayersOutOf entry is the riskiest one.

A test should create the panel for each side and check four things. Each of the four button and caption labels should equal SharedState.Texts.GetText for its key. The colours should follow the side 0 rule. The counter text should equal the PlayersOutOf format applied to the computed observer and player counts, in that order. A counter value that divides exactly by TotalObserver should be included, because the remaining playersCount is then zero.